Panel titles such as the junk dealer's resell window, job office, shop admin, report, trade, crafting and family windows pass cryptically named colour fields like `UiRenderer.fhh` and `UiRenderer.flf`. No one can tell what colour a title gets. Titles should refer to the light text colour by a readable name.

Each of these panels draws its title with `ui.DrawTextCentered`, giving localized text, a rectangle and a size. The last argument is a static colour on `UiRenderer` with an opaque name. Most panels use `fhh`, and the shop admin dialogs use `flf`. The resell panel's "고물상 — 되팔기" heading is one of the `fhh` users. Nothing in the name says that it is the light title text colour. I'll point these title calls at `UiRenderer.TextLight` rather than introduce a per-file alias, so every panel shares one descriptive name.

I still need to check that `TextLight` exists on `UiRenderer` with the value these titles should have. I also need to look at what `fhh` and `flf` hold, because if they differ, the shop admin titles may change colour. Any remaining references to the old names need a look before they are removed. No behaviour changes beyond the colour source. A test would at most check that title colours render unchanged.